The cursor pictureBox3 and pictureBox4 are reset to their starting x position using INICIO_REGISTROS_SET1. That constant's name describes where a register set starts, not a pixel offset. The reset points are when a capture is stopped, when the profile type changes, when the RMS-average reading ends, and after an oscillography capture. Nothing about the 200 px starting point shows that it is a screen coordinate. If someone retunes the register layout, the cursors would move too. The reset positions should be stated as plain pixel values and stay independent of the register map.

Each place that releases the cursors sets fixou_cursor_1 and fixou_cursor_2 to false. It then moves pictureBox3 and pictureBox4, or sometimes only pictureBox4, back to a point built from INICIO_REGISTROS_SET1 on x and 0 on y. A comment in a related place calls this "the start of the register area", and elsewhere the project treats the value as 200 px, for example in "200 - 100" for the last-record marker. In the Modbus write frames, that same constant supplies the byte count and copy length. So a byte count is quietly doing double duty as a screen coordinate. If the register definitions ever change, the cursors jump for no visual reason.

One option is a dedicated layout constant. But the surrounding UI code already places controls with literal pixel values, such as groupBox locations and richTextBox sizes, so writing 200 directly matches that style. I'll replace every cursor-reset occurrence in this file, including the single pictureBox4 reset before perfil_coseno_fi_troca. The y stays 0. The same substitution is being made in the sibling forms, and register-count uses elsewhere get literal values too, so no reader of those constants mistakes them for geometry. A check worth doing is that after each reset path both boxes sit at (200, 0), exactly where they appeared before. The visual behaviour should stay unchanged as long as INICIO_REGISTROS_SET1 is 200, which the related code probably assumes.